After a quest merges room progress, the hall's upgrade stays queued as pending. The next merge adds it to saved progress again, so the upgrades list shows duplicate entries. A merged upgrade should be listed exactly once, and the pending queue should be empty afterwards.

The `Reset` override in the rooms progress class clears only `_unlockAvailableRooms`. Its own summary says queued upgrades survive a reset or a merge and get added to saved progress again on the next merge. So once a quest grants a hall upgrade and a merge runs, `_upgradeAvailableRooms` still holds that entry. Any later merge pushes it into saved progress a second time. I could guard `Merge` against adding an upgrade that is already saved. But the real problem is that pending state outlives the point where it stops being pending. Clearing `_upgradeAvailableRooms` in `Reset`, alongside the unlock list, fixes it for both callers: after a merge and when pending state is discarded. I also need to rewrite the doc comment so it no longer describes the old behaviour.

In the quest test, right after asserting `CanUpgradeRoom(RoomTypes.Hall)`, I'll assert that `IRoomsProgress.GetUpgradesList()` has a single entry. That pins the upgrade as listed once. A second-merge scenario would probably make a stronger guard against re-adding, and I still need to check whether the test path triggers more than one merge.